When the player is knocked back, they slide opposite to the last direction the stick was held. They should slide opposite to the direction they were actually heading. Separately, the player's on-platform state is never kept up to date as platforms are joined and left, so anything that reads it gets a stale answer.

moveBack takes _lastDirection, adds 4 and wraps past 8 to get the opposite heading. It should reverse the direction the player was really travelling toward, which I keep in _lastTargetDirection. So the knockback should read that field instead, with the same plus-4 wrap. I also update the summary comment so it names the right field. Boundary values matter here: a direction of 4 should give 8, 5 should wrap to 1, and 8 should give 4. A test should pin those down and also check that the slide follows the target heading when it differs from the last input.

For platforms, addMovingPlatform and removeMovingPlatform change movingPlatformsList but never touch onMovingPlatform. Adding a platform always sets the flag to true. Removing one sets it from whether the list still has entries, so leaving one of two overlapping platforms keeps the flag on. A test should cover adding two platforms, removing one, and then removing the other.